The novice guide misbehaves in three small ways. When the talker name passed to GetPlayerPicname matches no portrait, it returns "ren1", a name that matches no portrait; it should return the first portrait's key. When some highlighted targets are null, the saved sibling indices no longer line up with their transforms, so ResumeUI can put targets back at the wrong position. And a near-zero wait before the next step becomes 0.5 s in one entry point but 0.2 s in AddBtnListener. Guide steps should behave the same whichever way they are started.

GetPlayerPicname walks the portrait dictionary and returns the key whose value equals strname. When nothing matches it returns the literal "ren1". That name does not follow the portrait key pattern; the first key is "ren_1". So an unknown talker probably gets no portrait at all. The fix is to return "ren_1" and update the doc comment to say it falls back to the first portrait's key.

In the highlight path, where nQuestType is not 4, DepthList is filled before any target is reparented, which is correct. But null entries in SrcTrans are skipped, so every later index shifts down by one. The restore code probably reads DepthList[i] for SrcTrans[i], so after a null gap a target gets its neighbour's depth. I will keep one slot per entry and store -1 for a null one, so the lists stay parallel. That is simpler than building a map or packing the transforms into a new array. I still need to check that ResumeUI and any other reader of DepthList skip null transforms and never apply -1 as a sibling index. A test should put a null between two targets, such as a button and a slider that sit under the same parent, and assert that each returns to its original sibling index after ResumeUI.

Finally, the method that sets nFingerDir and fWaitToNext raises values under 0.1 s to 0.5 s, while AddBtnListener uses 0.2 s. The field's own description says 0.2 s, so this method is the outlier and I will bring it to 0.2 s. A test can check that the next step comes after about 0.2 s when fToNext is 0.